When fewer than five results of the day exist and the tournament shortcut on the main menu is pressed, the backend fills the ranking with NPCs, but afterwards the player gets a network error window instead of the tournament. Once that NPC fill has ended, the tournament detail screen should simply open, with the ranking complete, and without any error or "tournament updated" window.

In the branch of MainMenuManager that runs once the backend sync ends, the code opens the network error window via OpenErrorWindow(1, null) and refreshes the tournament sprite when either IsUpdatedEventDate() is true or isNpcUpdate is set. The flag is probably raised by the NPC fill itself, so the fill, which is a normal and successful outcome, is treated the same as a changed event date. The player is then stopped with an error although nothing failed. I want to clear isNpcUpdate before the check and leave IsUpdatedEventDate() as the only condition. The flag is then always reset, and a stale value cannot fire on a later pass through Update. A changed event date still shows the error window as before.

The test has to drive the real flow. It sets up a new world, a backend event that starts today and is in state 0, then boots, opens the menu and the detail screen. It presses the shortcut for tournament 0 and calls the private Update through reflection until either the detail screen or the dialog becomes active. It then checks that the detail screen is open, the dialog is closed, RankingCount is 5, and no exceptions were logged.